DynamicInvoke.Invoke can be asked for an enum value rather than a method call, by passing an enum type name, no method and the member name as the argument. Nothing checks that this returns the parsed enum value, including for a nested enum type written with '+'. Callers depend on this, so it needs a test that pins it down.

The existing tests in this class cover an unsigned assembly, where Invoke returns null. The path where the type named is an enum and the method name is null has no test. That path is probably meant to parse the string argument into the enum. I still need to check in DynamicInvoke what it does today, and fix it if it does not resolve the type or parse the value. DebugLog.IndentType is a good target: it is a real nested enum in the same assembly as DynamicInvoke, and "IXVEVO.SupportFramework.Common.Utilities.DebugLog+IndentType" tests the '+' form of the name. I expect Outdent back.

I won't load an assembly from disk. Instead I'll put DynamicInvoke's own assembly into the private static AssemblyReferences Hashtable under "HP.SupportFramework.UI". That way the test only covers type resolution and enum parsing. The entry has to be removed in a finally block so it does not leak into other tests that use the same static cache. I'll also set the private static debugLogFlag to -1 through reflection, probably so debug logging does not get in the way of the call.